UbeController keeps two identical per-language name tables, one for classic types and one for front types. Both have None (or its German, French or Dutch word) followed by Classic, W17 and W50. When a system name or translation changes, both tables must be edited by hand and can drift apart. Keep a single source so the front and classic lists stay the same.

Right now classicTypes and frontTypes are separate public readonly jagged arrays. Each row is one language: English, German, French and Dutch. Each row lists the empty choice and then the Classic, W17 and W50 systems. The two tables have exactly the same contents. lowerTypes is different, with only the empty choice and the lower part per language, so it stays as it is. I'll move the shared data into one private static readonly table and point both public fields at it. That way existing callers still read classicTypes and frontTypes by the same names, and nothing outside this class has to change.

One edge case: readonly only guards the field reference, not the array contents. Once both fields share the same arrays, a write through one shows up in the other, and in every UbeController instance. Whether any caller changes these arrays still needs a check. A test should confirm that both fields give the same strings for every language index, and that the row lengths stay at four.